The binary newsgroup categories name their icons by image file name, as plain strings. The other images in the app come from the shared XImage set, so these icons are the odd ones out. A misspelled file name only shows up at run time as a missing picture, and whatever draws a category or filter icon has to handle two kinds of image reference. Every category should point at its picture in the same typed way as the rest of the app, so that a wrong reference fails to compile. The IDs, keys and order of the categories must stay the same.

Right now each PresetGroupCategory is built from an ID, a key and an icon file name such as "nw_b_german.png", and it exposes that name through the public readonly string Icon. NewsgroupFilterCategory.GetIcon passes that string straight on. The text filter and the all-groups filter return their own literals, "type_text.png" and "type_all.png". Elsewhere in util, images are XImage values, and the rating helpers even do arithmetic on them, like XImage.RatingX_S + 2. So the filter and category icons are the only place where a raw file name leaks out of the image layer.

I want to change the type at the source. Icon becomes an XImage, the private constructor takes an XImage, and each of the thirteen categories names its image member. I could keep the strings and translate them when the icon is drawn, but that needs a second table that has to stay in step with the first. It also does nothing about typos. With a typed field, the compiler catches a missing image. The categories' IDs, keys and the AllBinary list stay as they are. Before I finish, I need to check that XImage has a member for every category image, from BinGerman through BinEnglish, including BinEroticVideos and BinEroticImages. The ones it lacks have to be added to XImage.

The ripple goes through the filters. The abstract GetIcon on NewsgroupFilter has to return XImage, and so must every override. The text filter then returns XImage.TypeText and the all-groups filter returns XImage.Newspaper. While I am reworking these classes, I am also dropping the name held by the base class. Each subclass gets its own ToString instead. NewsgroupFilterCategory keeps an optional name, and when that name is null it shows the category's name. That folds its internal and private constructors into one. Filter becomes abstract with an isNew flag, which tells the filter that the group is new to the caller's list. The base class no longer treats a CategoryNewsgroup or a nameless group as a special case. Because of that, IsBinary has to return false for a null group or an empty name, and NameHasWord has to accept a null name. Any caller that loaded an icon by file name, or relied on the old whenNoName behaviour, still needs a look.

For edge cases: a group with no index categories is binary only if its name says so. A group filed under a binary category ID counts as binary even when its name says nothing. The category filter still checks CategoryIDs first and falls back to name words only for groups that are binary.

The existing test should keep showing that alt.binaries.misc tagged with the music ID passes the Music filter and a music-named filter, and fails a games filter. Its CategoryNewsgroup cases go away. In their place the test should check that a plain alt.misc fails AllBinaries, while alt.misc tagged with the books category ID passes. A quick check that every entry in AllBinary has an icon would also guard the new mapping.